The tasks document has no automated check that a long-running background task can be stopped from its cancellation prompt. When the tasks view opens with a task still running, the user gets a prompt. Choosing "Cancel task" there should actually cancel the running task. We need a regression test that guards this, so the prompt cannot quietly stop cancelling work.

Opening TasksDocumentForm while a task is running seems to bring up a TaskCancellationPromptForm. Its "Cancel task" button is supposed to cancel the task through its CancellationToken. None of the tests in OperationsDocumentTests exercise that path. I'll add one that enqueues a task on a BackgroundTaskQueue that runs Task.Delay(Timeout.Infinite) on the context token, so the only way it can end is cancellation. Before any UI is created, the test waits with TaskQueueTests.WaitUntil until the task reports Running.

On the UI thread the test creates the form through _factory and shows it. It finds the single open prompt in Application.OpenForms and clicks the button whose text is "Cancel task". Then it pumps messages until the queue reports Cancelled and closes the form. Afterwards the awaited task must throw an OperationCanceledException. ThrowsAnyAsync allows for TaskCanceledException. The check pins two things: the queue records the cancellation, and the work really stops. The prompt's own layout doesn't need to be covered here.